When a discount is applied to an order, this routine looks up the discount in DiscountsCurrentList by a property that does not hold the guid callers pass. So it never finds the discount. It should find it by that guid, the same way the other discount routines do.

Right now the routine calls IsMultiPartDiscount(currentDiscountGuid). It then looks up currentDiscount in DiscountsCurrentList by comparing GuidId to that guid, and walks every item in GuestCheckList. If nothing matches, currentDiscount is Nothing and the first access to it throws, ending in the Catch. The trouble is the key. The guid callers hand around corresponds to CurrentDiscountGuid on Discount, not GuidId. I am moving the multi-part check and the item-discount routine to CurrentDiscountGuid as well, where they used Guid and DiscountGuid. Those spellings tempt me to pick one of them here, but the point is that every lookup uses the same property.

An unknown guid still gives Nothing and still ends in the Catch, so that path stays as it is. Any other reference to GuidId in the project probably still needs a look. A test should give DiscountsCurrentList an entry whose CurrentDiscountGuid matches and check that the walk finds it and discounts the items. It should also check that an unmatched guid still falls through to the Catch.